When the database is unreachable, the duplicate-name checks for categories, attributes and features crash the editor instead of failing gracefully. Today the connection is opened before any error handling, so a failed open throws straight out of the check, and the existing log-and-continue path never runs. The checks should survive a connection failure, log it as they already intend to, and treat the name as not verified. An unverified name must not be accepted as unique, because that would let duplicates into Categories, Attributes or Features.

Each of the three name checks builds a SqlConnection and a "SELECT Name FROM …" query. The first checks Categories excluding the current Cat_Id. The second checks Attributes by table and excluding Attribute_Id. The third checks Features by Attribute_Id. All three call myConnection.Open() before entering the try block. The catch logs "Can not open connection", but a failed Open() sits outside the try, so the exception escapes the method. Even when the catch does run, ergebnis keeps whatever value it had before the query. That is probably false, which the caller would read as "no duplicate".

My fix is to move Open() inside the try so the existing catch actually covers it. In the catch I set ergebnis = true, so an unchecked name is handled like a duplicate and is not accepted ("ungeprüft nicht übernehmen"). I considered a separate error result or rethrowing. Both would force every caller to change, and the boolean contract is what the callers already use. Failing toward "exists" is the conservative choice. The cost is that during an outage the user sees a duplicate warning rather than a connection error, and the log line is their only clue. Close() stays after the try and is fine to call on a connection that never opened. The same pattern of Open() outside try appears in the rules and job-list code, and I am moving it there as well, including setting ret = true for the dependent-rule lookup.

A test should point the connection string at an unreachable server and assert three things. Each of the three checks returns true, nothing throws, and a log entry is written. A second test against a working database should show that the normal duplicate and non-duplicate results are unchanged.